In the settlement panel, the code that turns a server seat id into a relative label ("下家", "对家", "上家", or "自己" for bought horses) keeps the converted value in locals named `serverSeat`, `serverSeat1` and `serverSeat2`. These values are really client-relative seats, the result of `Tools.ConvertServerSeatToClientSeat`. Anyone reading or editing this label logic can easily think the checks run against raw server seats and "fix" it the wrong way. The names should say what the values actually are. The displayed text must stay exactly the same.

The settlement panel builds relative seat labels in several places. It does this for each record's `OtherSeatId` list (both the multi-entry loop and the single-entry case), for each record's `BuyHorseSeatId` list, for the overall `data.BuyHorseInfo.BuyHorseSeatId`, and again in a later block that walks `records[j].OtherSeatId`. Each spot calls `Tools.ConvertServerSeatToClientSeat` with the server id and `RoomController.roomConfig.SelfInServerSeatId`, casts the result to `SeatType`, and compares it against `Seat_2`, `Seat_3`, `Seat_4`, and in the buy-horse list also `Seat_1`. The existing comment already says these are client seats: Seat_2 is next, Seat_3 is across, Seat_4 is previous.

The trouble is only in naming. The locals are called `serverSeat`, `serverSeat1` and `serverSeat2`, but they hold the converted client-relative seat. Labels like "下家" only make sense relative to self, so comparing a true server seat against `Seat_2` would be a bug. A reader who trusts the name could try to add a second conversion or reorder the mapping. The name should match the value.

I'll rename each one to `clientSeat`, `clientSeat1` and `clientSeat2`, keeping the numeric suffixes where they exist. The suffixes separate the two locals that live in sibling branches of the later block. I'm keeping them so I don't risk a C# name clash with another local in an enclosing scope of that method; I'd want to check the scopes before dropping them. I'm not pulling the repeated if/else chains into a shared helper, even though the code clearly invites it. Some chains append and some assign. The buy-horse list handles `Seat_1` as "自己" while the others leave that case to an else branch that isn't visible in these lines. Merging them would mix a behavior question into a pure clarity change. A rename keeps the review trivial.

For edge cases, every comparison, string and assignment-versus-append choice stays as it is. Only identifiers change, so empty lists, the `Count == 1` branch, and seats that match none of the listed values all behave as before. The one thing to watch is that each use of a renamed local is updated inside its own scope. If one is missed, the compiler reports an undefined name, which is easy to catch. If another variable already uses `clientSeat` in an enclosing scope, I'd get a shadowing error and need a different name, so the build should confirm there is none.

Nothing outside this method needs to change. These are method-local variables, and the conversion helper and `SeatType` stay untouched. Other panels probably use similar patterns with the same misleading name. They could get the same treatment later, but that is not required here.

For testing, a rename has nothing new to assert. Still, a useful check is to feed a settlement record with known server seat ids and a known `SelfInServerSeatId`, then confirm the produced label strings for the other-seat and buy-horse texts are unchanged. That pins down that the relative mapping survives the edit. A successful compile already covers most of the risk.